The default list of denied upload extensions is written out as an identical regular-expression literal in several places: the control's DefaultValue attribute, its getter fallback, and the file manager's field initializer. When the list changes, every copy has to be updated by hand, and the copies can drift apart. The default should be defined once and used everywhere.

Right now UserFileDeniedExtensions repeats the pattern ".(asp|aspx|asmx|ashx|axd|svc|rem|soap|cshtml|vbhtml|asa|cer|cdx|shtml|shtm|stm|config)$" in three places. It appears in the control's DefaultValue attribute, in the getter when ViewState holds nothing, and in the file manager class's private userFileDeniedExtensions field. If one copy is edited and another is missed, the designer default, the runtime fallback and the file manager disagree. I want a single const string, Constants.DEFAULT_UserFileDeniedExtensions. It has to be a compile-time const and not a static readonly field, because attribute arguments such as DefaultValue only accept constants. I also need to check that the Constants class is reachable from both namespaces, X.FCKeditor and X.FCKeditor.FileManager.

The behavior must not change. The constant has to hold exactly the current pattern. The getter still returns s.ToLower() when a value is set, and the setter still lowercases the value. The constant is already lowercase, so returning it without ToLower matches what happens today. A test should check that a new control and a new file manager both report this exact pattern, and that the control's DefaultValue attribute equals what its getter returns.